The rotation-aware image matching code has accumulated clutter that makes it harder to read and review. Methods keep a second alias of the shared `ripl` instance. Variables are declared as null and assigned on the next line. A fitted curve is held in a variable named `dummy`. An R² value is computed and never used. The code also carries redundant casts and a minimum-length constant typed as double but used as an integer count. Please tidy this up so the matching logic is easier to follow. Matching results must stay exactly the same.

This code does rotation-tolerant pattern matching. `ExecuteWithRotationFast` halves both images with `Geometric.Scale` and runs a coarse sweep. The main path then re-centres `nominal` on the coarse angle and runs a 1-degree fine sweep. `ExecuteWithRotation` rotates the pattern for each angle, collects one point per angle that finds a match, and symmetrises those points around the best score with `MakeArraySymmetric`. It then fits a `Parabola` and uses the vertex X, in degrees, as the refined angle. The function that builds the faced-up snippet rotates the matched window by `-M.Rotation` and centre-crops it to the template size. None of this is broken. What I want is for the code to say what it does without noise.

The noise takes a few forms. Both `ExecuteWithRotationFast` and `ExecuteWithRotation` declare `RIPL ripl2 = ripl;` and use only the alias. That suggests a separate instance when there is none, so I will call `ripl` directly. `fastMatchResults` and the symmetrised curve are both declared as null and then assigned immediately. I will merge each into its initialisation and rename `dummy` to `symmetricCurve`, since that is what `MakeArraySymmetric` returns. `R_square` is computed from `calcCurve.GetR2()` and never read, so it goes. Before deleting it I still need to check that `GetR2` has no side effects that `GetVertex` or later code relies on. I expect it is a pure query.

Next are the casts. The rotation is read through `(double)(Quantity)` in three places: when setting `nominal`, when computing `rotationAngleInDegrees`, and when rotating the snippet by the negated angle. I want plain `(double)` conversions, or no cast where the arithmetic already yields a double. The risk is that removing the intermediate `Quantity` changes which conversion or operator overload the compiler picks. I need to confirm the declared type of `Match.Rotation`. If it is a double, the old path was a round trip and dropping it is exact. If it is some other type, I need to be sure the direct conversion and the `double * Rotation` multiplication resolve to the same numeric result as before. The `(int)` casts on the crop offsets are redundant because the descriptor widths and heights are already integers; they are passed straight into `Size`. Integer division by 2 stays, so odd size differences still round down as they do now.

In `MakeArraySymmetric`, `ATLEAST` is a `const double` equal to 3. It is compared against the integer `V_length`, and the fallback then assigns a literal 3. I will make it an `int` and assign `ATLEAST` itself, so the threshold and the fallback length cannot drift apart. The comparison `V_length < ATLEAST` gives the same answer for an int constant of 3 as it did for a double.

I prefer this scoped cleanup to anything broader, such as restructuring the coarse/fine flow or changing how the placeholder result at index 0 centres the fine search on 0 rad. Those would change behaviour and deserve their own discussion. Nothing outside this file should need to change, because no signatures move.

Tests should pin down behaviour that must not move. For a fixed input and pattern rotated by a known angle, the rotation returned by the fast path and the full path should be unchanged. The short-curve branch of `MakeArraySymmetric`, where fewer than three points surround the peak, should still pick the same three indices whether the peak sits near the start or the end. The faced-up snippet should keep its size and offset when the rotated window's width or height differs from the template's by an odd number.